The temp-deck popup code is cluttered with noise that hides what it actually does. Every callback hookup wraps a plain method in an explicit delegate constructor: button clicks, the NFC deck notifications, slot clear events, and the message-box OK/Cancel actions. Card keys also go through a numeric conversion they do not need. This makes the panel harder to read and review next to the rest of the UI code. I want it cleaned up into the idiomatic, shorter form, in line with the same tidy-up elsewhere, with no change in how the popup behaves.

Right now PanelPopupTempDeck wires everything with explicit delegate construction. In Awake, the btnInit and btnClose clicks get new UIEventListener.VoidDelegate(this.OnClickFunction). On open, the three NFC notifications are registered through ActionHandlerObject with new Action<NFCDeckCardRemoveNotify>, new Action<NFCDeckCardAddNotify> and new Action<NFCDeckAddNotify>. Each slot's eventClear gets new Action<int>(this.EventCallRemoveCard). The save-or-leave message boxes get new Action(this.OnSaveTempDeck) and new Action(this.Out), and the refused-cards panel's eventStopPanel gets new Action(this.Out). In two places a card key is read with Convert.ToInt32(cardCode.CardKey) before it goes to GetBaseNfcCard.

None of this wrapping does anything. C# converts a method group to the target delegate type implicitly, and the delegate it builds is the same as the explicit one: same target, same method. So each site can just name the method. That also keeps delegate equality the same, so any removal that names the same method later matches exactly as before. I'm keeping the fields and call signatures as they are and only shortening the arguments. Adding lambdas or helper wrappers would be more churn and would change delegate identity.

Convert.ToInt32 is different, so I treat it on its own. It only does nothing if CardKey already converts implicitly to int, and it is probably an int already. I still need to check CardCode. If CardKey were a string, a long or a uint, Convert.ToInt32 would be doing real work, and assigning it straight to int would not compile. A compile error is the right way to find out, not a silent change. If it turns out not to be int, I keep the conversion at that spot.

Edge cases are mostly about overload resolution. If any AddEvent_ method or OpenMessageBox had overloads taking different delegate types with compatible signatures, a bare method group could become ambiguous or bind to a different overload than the explicit constructor did. I'll look at the ActionHandlerObject and MessageBoxUI signatures to make sure each call still lands on the same overload. The OpenMessageBox call that passes null as its cancel action still resolves on the first action argument, so that stays as it is. The order of every hookup, including the slot loops and the early returns in the SlotCreate branch, does not change.

The same tidy-up goes on in sibling code so the style matches. PanelPopupTempDetail gets the same button wiring and a method group for its texture loader callback, with the temporary texture local inlined. SoundManager and Title inline the BGM volume locals, and Title keeps its 1.0f default. Other files with the same pattern are probably worth a pass too, but nothing here depends on them.

Testing is really about showing nothing changed. The project has to compile cleanly, since that confirms the CardKey type and that every overload still resolves. Then in the running app: both buttons in the popup still reach OnClickFunction. Tapping an NFC card fills a slot via OnDeckCardAdd and looks up the right card. Clearing a slot calls EventCallRemoveCard with its index. Both branches of the save prompt run OnSaveTempDeck or Out. The refused-cards panel closing still triggers Out.